The host can only build and run the game scene. It has no way to run the hex-grid demo with its background-task load test. It also prints no status that describes the demo. I want to start the demo scene by name and get a readable text status for it. Then scripted runs can check the grid highlighting and the background tasks, just as they already check the game.

Right now the Status class builds its text only for the game. Text() writes out the game world, and the Tint helper names a colour as red, green or white. The demo is a different scene. It has an ExampleGrid of cells, a GameTaskManager and lumpy tasks, so the game status has nothing useful to say about it. I'm adding a separate Demo() method instead of putting branches into Text(), because the two scenes have almost nothing in common. The demo status prints the frame, the cell count, the coordinates of every cell whose colour differs from grid.normalColor (that covers hovered cells), the taskCount reported by GameTaskManager.Instance, and the number of LumpyTask objects.

The host has to accept "demo" as a scene name and call the demo build. Its status command should pick Demo() whenever an ExampleGrid exists. Demo() assumes there is a grid and a task manager. If either is missing it would throw, so it should only be called in that case. A test should run the demo, hover a cell, and check that the status lists that cell's axial coordinates and a non-zero task count.